After a PVP turn's outcome tree is received, the board resets its roll sequence to 0. Zero is also a real roll index, so the board can look as if the first roll already happened. The reset should mark the board as "turn start, not yet rolled", distinct from every real roll.

In PVPGameBoardViewModel, the branch that handles a fetched outcome tree sets _currentRollSequenceNumber to 0 before queuing the InventoryService.UpdateInventory request. The comment says 0 means "back at the start of a turn". But 0 is probably also the first real roll index when a turn advances. If so, code that reads the sequence number cannot tell "nothing rolled yet" from "first roll in progress or done". That could replay or skip the first roll's outcome, or show the score popup at the wrong moment.

I'll use -1 as the reset value and rewrite the comment to say plainly that it means not yet rolled. I'll keep the existing field rather than add a separate flag, since a flag would have to be kept in step with the number everywhere. Every reader of _currentRollSequenceNumber still needs checking: one that indexes an array with it, or treats values of 0 or more as "rolled", must handle -1, and the increment path must move from -1 to 0. A test should check that after an outcome tree arrives the sequence is -1, and that the next roll uses the tree's first outcome.